Decrypt base64-decodes the same input string three times, once to take the IV and twice more to build the ciphertext stream. That is wasteful and repetitive. It should decode the input a single time, and decrypted results must stay exactly as they are now.

Right now Decrypt calls System.Convert.FromBase64String(Source) three times. The first call slices the first 16 bytes off as bVector. The second call gives the buffer for the MemoryStream, and the third only supplies a Length so the stream can start at offset 16 and cover the rest. Each call allocates and decodes the entire payload again, which costs more as inputs grow and makes the line hard to read. I'll decode once into a local byte array. The IV comes from a range slice of that array, and the stream wraps the same array at offset 16 with length source.Length - 16. Since I'm not changing the data layout, the split is identical.

Edge cases stay the same as before. Invalid base64 still throws FormatException, and input shorter than 16 bytes still fails at the slice. The rest of the decryption, CreateDecryptor with Key and bVector followed by the CryptoStream, is left alone. A test should round-trip a few plaintexts, including an empty string, through the matching encrypt method, and should check that a known stored ciphertext still decrypts to the same value.